When a Facebook request for the player's profile picture or first name fails, the error handler sends the same request again, and it keeps doing so for as long as it fails. If Facebook is down or the network is offline, the game loops forever against the API. Failed requests should be retried only a few times per login. After that, the avatar and name should be left alone.

Today DealWithProfilePicture and DealWithUserName each handle an error by issuing the identical FB.API call with themselves as the callback. Nothing counts the attempts, so a persistent failure turns into an endless chain of requests. The comment already says the avatar stays unchanged on error, and that part is fine. The problem is only the lack of a stopping point. I'll add two integer counters to the class, pictureRetries and nameRetries, and send the request again only while the counter, incremented after the check, is below 3. That allows three extra attempts per kind of request. I'm keeping separate counters so that a failing picture fetch doesn't use up the name fetch's budget.

The limit should apply per login, not per app lifetime. That means I reset both counters in DealWithFBMenus when isLoggedIn is true, since that's where a fresh session begins. I considered adding a delay or backoff, but that would need coroutines. A simple cap is enough to end the loop. A test should feed an error result into both handlers and check that the avatar sprite and the name text stay unset. It should also check that the handlers don't keep re-requesting.